The CREATE TABLE scripts generated from a DataTable are sometimes invalid or wrong. A column whose default is of a type other than Byte, Int32 or String picks up whatever default an earlier column had, or gets an empty DEFAULT. Boolean defaults are lost in the constraint-style dialect. For MySQL, a table with no primary key gets its closing bracket in the wrong place, before the indexes, and then a second one. Each column should carry only its own default, Boolean defaults should come out as 1 or 0 where that dialect supports it, and MySQL output should parse.

Every dialect branch builds its column lines in a loop and shares one variable, lclInsert, for the default value text. In the branch that writes named constraints (DF_table_column), and in the three other branches that write a plain DEFAULT, lclInsert is set only when the column type is Byte, Int32 or String. The code then appends the default clause whenever DefaultValue.ToString() is not empty. A DateTime, Decimal or Boolean column with a default therefore reuses the value left by the last column that set lclInsert. If no column has set it yet, it gets whatever lclInsert held before the loop, which may be nothing, so the output is "DEFAULT ()" or a bare "DEFAULT". The comment even admits that other types reuse lclInsert from an earlier column. The MySQL branch already resets lclInsert for each column, and its comment points out that the other branches do not.

I'll fix this the way the MySQL branch already does. lclInsert goes back to an empty string at the top of each column's default handling, and the clause is written only when lclInsert ends up non-empty. Unsupported types then get no default at all. I could have added more type mappings everywhere instead, but that would guess at literal syntax for each dialect. Dropping an unknown default is the honest result, while a copied default is silently wrong. Int32 still always writes 0 and String still always writes '', so I'm leaving those quirks as they are.

In the constraint-style branch I also want Boolean defaults kept. DefaultValue is not DBNull inside that block, so Convert.ToBoolean on it is fine, and I'll map it to (1) or (0). Wrapped in the existing "DEFAULT (" … ")" that gives DEFAULT ((1)), the same doubled brackets the Byte and Int32 cases produce. I'm not adding Boolean to the other three branches. I haven't checked their literal syntax, and those columns will now just have no default instead of a wrong one. The comment there needs updating to say Byte and Boolean keep their real value and other types get no DEFAULT clause.

The MySQL end of the table is a separate bug. When there is no key, lclKey becomes ")". The final append is lclKey, a line break, lclIndex, a line break, and then ") ENGINE=MYISAM…". So the table closes, any index lines come after it, and then a second ")" appears. That cannot parse. The right result with no key is to close only once, at ") ENGINE". So lclKey should be empty when there are no indexes, and just a comma separating the last column from the index list when there are some. The else branch for a real key I'm leaving alone. I still need to check how lclIndex is built, in particular whether it starts with its own comma, so that I don't produce a doubled separator. The comment about the bracket before the indexes also has to be rewritten.

There are edge cases to think through. When there is no key and no index, the output is the columns, two line breaks, and ") ENGINE…", which is valid. A Boolean default of false must give (0), not be dropped, because the check before it looks at the string form, and "False" is not empty. A DBNull default still skips everything, as before.

For tests, I want a table with an Int32 column that has a default, followed by a DateTime column with a default, in each dialect. The second column must get no DEFAULT clause. In the constraint-style dialect, Boolean defaults of true and false should give DEFAULT ((1)) and DEFAULT ((0)). For MySQL, I want a table with no primary key, once with indexes and once without, and each script should have exactly one closing bracket before ENGINE.